On the settings page, the checkbox that limits analysis to 10,000 files is named Max1000Files in code, along with its checked and unchecked handlers. The setting it binds to is Max10000Files. The control and handler names should match the 10,000 limit so nobody misreads it as 1,000.

SettingsPage loads SettingClass.Max10000Files into a checkbox called Max1000Files. Its handlers, Max1000Files_Checked and Max1000Files_Unchecked, set that same property to true or false. The behaviour is correct, but the name has a zero missing, so the control looks like a 1,000-file limit. The backing property already uses the right name. The cleanest fix is to rename the control and both handlers so they match it. I'm renaming rather than adding a comment, because a comment would leave the confusing identifier in place.

The code-behind names are only half of it. The XAML is probably where x:Name="Max1000Files" and the Checked/Unchecked attributes are declared, and those need the same rename. Otherwise the generated field won't exist and the handler references won't resolve, so the build fails. I'll search the project for any other use of the old name. For a test, I'd check that toggling the checkbox still flips SettingClass.Max10000Files and that the page shows the stored value when it opens.